Table cells come out wrong whenever the table is not placed at the drawing's origin. Each cell's near edges follow the table's position, but its far edges stay where they would be at the origin. Cells should keep their true width and height wherever the table sits, so the material list draws correctly on a page.

In DrawCell the start corner is computed as a table-local offset (the sum of the earlier rows' heights, and likewise for columns). It is then shifted by ParentTable.TableOrigin to get x and y. The far corner, end and endcolumn, is built from the same local start plus the spanned height or width, but never gets the origin added. Once the table is moved away from zero, the cell's far edge sits at a local coordinate while its near edge sits at a page coordinate. The cell shrinks, or even flips, depending on how big the origin is. The entities built further down probably use these values as corner coordinates, so that part still needs a check.

I want to keep start and startcolumn local, because y and x are already derived from them by adding the origin. So the smallest consistent fix is to add TableOrigin.y to end and TableOrigin.x to endcolumn. Converting everything up front would mean touching the y and x lines too. With a zero origin nothing changes. A test should place a table at a nonzero origin and check that a cell with rowspan or columnspan covers exactly its row heights and column widths starting at the origin.